The matrix goods-receipt screen stamps its supplier invoices as invoices rather than purchases. It does this both in the batch type and in the transaction type it uses to draw the next batch number. Purchases entered here should be recorded and numbered consistently with the other goods-receipt screens, as purchases. That way purchasing reports, batch sequences and tests treat them alike.

In frmGRNMatrix's fill code, `.batch_type` is set from `EnumTransactionType.Invoice`. When `Mode` is Edit, `.batch_no` is drawn from `CommonDAL.GetNextBatchNo` with the Invoice transaction type. The same screen's setup already asks for the next batch number under a separate type, `GRN_ADD_MATRIX`. The plain frmGRN screen uses yet other types: `GoodReceivedNote` on save and `GoodReceivedInvoice` on setup. So one purchase flow draws numbers and tags rows under three or four different types. Anything that filters or sequences by batch type probably sees matrix receipts as sales-side invoices.

I'll switch both spots here to `EnumTransactionType.Purchase` and align frmGRN and the matrix setup the same way. Then every receipt path draws from and records one type. I am leaving the Edit branch's condition alone, odd as it looks, because that is a separate question. Batch numbers drawn earlier under other types may overlap the Purchase sequence; that still needs a look. A test should save a matrix GRN and check that its stored `batch_type` equals `Purchase`. It should also check that the batch number comes from the Purchase sequence.